Schedule types are named inconsistently across the client. The same kinds of calendar entry appear under several different names, such as Appointment, MiscellaneousTime, Booked, Open, Block, Group and MultipleResourceSched. The calendar export that builds desktop appointments needs to use one consistent vocabulary: patient visit, event, blocking event and group visit. That keeps its subject, location and body formatting in line with the rest of the scheduler and avoids mismatched cases.

The export loop switches on `apptObj.ScheduleType` to fill `newAppt`. For the patient kind (`ScheduleTypes.Appointment`), the subject starts as the patient's external id, and the user-defined options append the name or prefix the type. `MiscellaneousTime` uses the appointment type name as the subject, the service site as the location, and the reason as the body. `Booked` does the same but adds " (Blocking)" to the subject. `Open` takes its subject from the reason and its location from the site. The scheduler editors are moving to four names: `PatientVisit`, `Event`, `BlockingEvent` and `GroupVisit`. This switch still uses the old ones, so it has to follow. I map each case by what it already does. The patient branch becomes `PatientVisit`, `MiscellaneousTime` becomes `Event`, the "(Blocking)" branch becomes `BlockingEvent`, and `Open` becomes `GroupVisit`. The bodies stay as they are.

I could keep the old names as aliases, but that keeps the ambiguity this work is meant to remove. Whether the old names shared underlying values with the new ones still needs a look. If they did not, some of these cases may never have matched before, and the export's output for those kinds would change. Other uses of the old names across the project also need renaming. Tests should check that each of the four types gives the expected subject, location and body. The blocking subject should carry " (Blocking)", the group visit subject should come from the reason, and a null service site should give an empty location.